Extended solvent definitions read back from the pump firmware break in two cases. If a solvent name contains a comma, the name is cut short and the purity flag is read from the wrong place. If a definition has no mix stripes, reading it throws a NullReferenceException. Both kinds of definition should read back correctly: the full name including its commas, the right purity flag, and an empty stripe list when no stripes exist.

When ChannelProcessF2M reads the extended solvent definition string, it splits the whole string on every comma and takes index 0 as the name and the next field as the purity flag. The write side formats the value as a double-quoted name, then a comma, then "1" or "0". A name such as "Water, 0.1% FA" therefore produces extra fields. The name is truncated and part of the name is read as the purity field. The existing comment on the writer already points this out. The simplest reliable fix is to split once at the last comma, because the purity flag is always the final field and never contains a comma. Parsing the quoted name would also work, but the quotes are only stripped afterwards with Replace, so splitting on the last comma means less to change. That split assumes a comma is present. If there is none, LastIndexOf returns -1 and Substring(0, -1) throws. I accept that, since the writer always emits one. I also update the writer's comment so it describes the new rule.

The second fault is separate. fwCmds.GetValues(extSolventMix) returns null when no MIX entries exist, and the foreach over that null throws. I fall back to an empty array so that SolventStripes simply stays empty, and I update the comment there to match. Tests should round-trip a name containing commas with both purity values, and read a definition with no MIX entries, checking for an empty stripe list and no exception.